When a ticker loop is destroyed while it is still running, its nodes are detached without ever getting Stop. Anything a node releases in Stop, such as sounds, timers or light state, stays open. Destroying a running loop should give every node its Stop call before it is detached, the same as a normal stop would.

NodeTickerLoop.Destroy calls Stop() and then DetachAll(). Stop only signals the run to end. The run's own pass that calls Stop on each ticker object happens later, on the loop's thread. By that time DetachAll has already cleared TickerObjects, so the pass finds nothing and the nodes never hear Stop. They only get OnDetach. I don't want to make Destroy wait for the run to finish, because that could block the caller. Instead, Destroy will note whether the loop was active before it calls Stop. If it was, it takes a copy of TickerObjects under _syncLock and calls Stop on each node itself, then detaches them. A loop that was never started gets no Stop call, as before. Copying the list keeps the iteration apart from any change the loop thread makes at the same moment.

The test belongs in EngineTests. A probe node derived from NodeBaseTick records Update, Stop and OnDetach. The test starts the loop and waits until the node has been updated. It then destroys the loop and awaits the run. Among the non-Update calls, the first must be Stop and the last must be OnDetach. A second Stop coming from the run's own pass would still satisfy this.